The XML serializer copies node attribute values and text content into the output exactly as they are. Values containing characters such as <, &, or quotes therefore produce malformed XML that consumers cannot parse. Serialized output should stay well-formed whatever the node contents are.

Right now the serializer builds each opening tag by concatenating node.Name with a name attribute taken from node.Type and a type attribute taken from node.Path. Both are wrapped in double quotes with no escaping. When node.Value is non-empty, it is appended straight into the builder, and only when it is empty does the code fall back to SerializeNodes on the children. A quote in Type or Path breaks the attribute. An ampersand or angle bracket in Value breaks the document.

I'll route all three through ValueHelper.EscapeXml at the point of concatenation, keeping the existing IsNullOrEmpty checks. I still need to confirm that EscapeXml exists and escapes double quotes as well as &, <, and >, since the attributes use double quotes. The tag name itself stays as it is. Tests should serialize nodes whose Type, Path, and Value contain &, <, >, and ", then check that the output parses and round-trips the original text.